Game code can only ask the audio manager for a sound by a loose clip-name string or a number. A typo just fails quietly. We want named sound values that play at once or after a delay. Like the numbered calls, they must stay silent while sound is turned off.

Today AudioManager plays clips through Play(string clipname, float volume), which loads by name, and through Play(int), which respects the sound setting. Nothing typed sits between the caller and the clip file. I'm adding an enum of named sounds whose members match the clip names under the sounds resources. A typed Play overload then forwards clip.ToString() and the volume to the string version. I use the member name directly rather than a lookup table because the enum is defined as naming its clip, so a table would only duplicate it. The catch is that member names must match the resource files exactly. The overload checks CanPlaySound() itself, so it behaves like Play(int) whatever the string path does.

For delays, a DelayedPlayStarter starts a coroutine that waits with WaitForSeconds and then calls the typed Play. That puts the mute check at the moment the sound fires, not when it is scheduled. A test should pin three things down. An immediate typed play prints the name with the given volume. A delayed one is absent just before its delay and present just after. With sound off, neither an immediate nor a pending delayed play makes any sound, even if sound is switched back on afterwards.